When I create a case without a model setup but pass a model reference, the case still attaches to the first database. My reference is ignored. The case should attach to the database I referenced, so I can add cases to an existing model of my choice.

The method in ModelWriter that creates a case takes an optional `modelRef`. It starts `modelId` at -1 and only changes it when `modelSetup` is non-null. After validating the colour and parts visibility, it picks the database with `modelId != -1 ? modelId : databaseManager.GetFirstDatabase().Id`. So when no model is added, `modelRef` has no effect on where the case goes. It always lands on the first database, which defeats the point of passing a reference.

The smallest fix is to put `modelRef` into the fallback: use `modelId` if a model was added, otherwise `modelRef`, otherwise the first database. The null-coalescing operator covers the case where no reference is given. I also need to update the comment that describes the -1 sentinel. I'm not adding validation that `modelRef` names an existing database. `PrepareCaseForCreation` probably handles an invalid id, but that still needs a look. Tests should check that a case with no model setup and a `modelRef` attaches to that database, and that leaving out both still falls back to the first database.